Items that the spawner reuses from the pool pile up marker handlers. Every spawn adds another handler to the animation's markers, and nothing ever takes one away. A reused item therefore counts trigger hits for past spawns and keeps old spawn state alive. The spawn coroutine can also hang waiting for animations after the spawn has ended. Each spawn should track only its own marker hits, and the wait should stop once the spawn is over.

Right now each spawned item gets a fresh lambda attached to `animation.Markers[trigger].CustomAction`, and that lambda increments `currentSpawnStatus.TriggersReached[trigger]`. The comment next to it already admits that a reused item gathers one more handler each time. `onComplete` is also attached to `animation.Stopped` and is never detached. Because pooled items keep their animations, old closures keep firing into stale spawn statuses, and `Stopped` fires completion logic for earlier spawns too. The fix is to keep a named reference to each marker handler and collect the matching unsubscribes into a combined `removeMarkerActions` delegate. `onComplete` is declared before it is assigned, so it can unsubscribe itself from `Stopped` and then run those removals. I prefer this to clearing `CustomAction` outright, because other code may attach its own marker handlers, and per-handler removal leaves those alone. Cleaning up on stop keeps subscribe and unsubscribe tied to the same spawn.

The final `Task.WaitWhile` also only compares `AnimationsCompleted` against `RequiredCount`. If the spawn is ended early and some animations never report completion, the coroutine waits forever. I'll add a check on `currentSpawnStatus.Ended` so the wait exits in that case. I still need to confirm where `Ended` gets set. A test should spawn with the same pooled item several times and assert that each marker hit increments the count by exactly one, that `Stopped` runs completion once per spawn, and that ending a spawn mid-animation lets the coroutine finish.